In the generated DefaultForms runtime code, the local that holds FileManager.RelativeDirectory while the Gum element is built is called currentDirectory. That name reads as "the directory in effect now", which is confusing. I want a clearer name, with no change in behaviour.

Today the block saves FlatRedBall.IO.FileManager.RelativeDirectory into a local named currentDirectory. It then points RelativeDirectory at the Gum project's folder and calls element.SetGraphicalUiElement, so the texture path loads relative to the project file. Afterwards it puts the saved value back. The trouble is the name. Right after the save, the "current" directory becomes the Gum project folder, so at the moment of restoring, currentDirectory actually holds the previous value. Calling it oldDirectory says what it is: the value to go back to.

I am only renaming this local. I am not reworking the block, for example into a try/finally. The comment above it already explains the save-and-restore. The same renaming pass is also tidying the interpolation flag names and PlayerHUDJoinRuntime's Width assignment elsewhere. There is no behaviour to test beyond the file still compiling. RelativeDirectory should still be restored after SetGraphicalUiElement.